The broadcast helpers accept a filter typed as Func<bool, Transform>. That means the filter takes a bool and returns a Transform. The code actually calls it with a Transform and treats the result as a bool meaning "skip this one". Because of the wrong type, callers cannot pass a natural lambda such as t => t.CompareTag(...), and the doc comment has to warn about the mismatch. The filter's declared type should match how it is used everywhere it appears.

The private handle_broadcast, both BroadcastMessage overloads (box and sphere) and the public Broadcast all declare the filter as Func<bool, Transform>. In .NET the last type argument is the return type, so that signature is backwards. The summary comment admits this: it says the filter is called with a Transform and its result is tested as a bool. The loop body still needs a look to confirm it treats a true result as "skip". Whatever currently makes that call compile probably needs adjusting once the type is correct.

The fix is to declare the filter as Func<Transform, bool> at all four sites and rewrite the summary to say the filter takes a transform and returns true to skip it. I could instead add a small named delegate type for readability. Func keeps the public surface familiar, though, and avoids a new type callers would have to learn. The default of null stays, so callers who pass no filter are unaffected.

Every caller in other files that passes a lambda or method group matched to the old shape has to be updated, and the compiler should flag each one. A test should broadcast over a few overlapping colliders with a filter that rejects one specific transform. It should check that the rejected transform gets no message, the others do, and the returned count follows whatever the count is meant to include. A null filter should still reach everything. The shared _msgGOSender being overwritten on re-entrant broadcasts is a separate issue and is not touched here.